Several built-in shell methods misbehave. TickCount's help text says it returns seconds, but the value is in milliseconds. Splitting text on an empty delimiter does not finish cleanly. ScaleSprite treats its ScaleFactor as a raw multiplier although it is documented as a percent, so ScaleSprite(name, 50) enlarges the sprite hugely instead of halving it. Kids rely on these descriptions and behaviours, so they need to agree.

TickCount returns PerformanceTimer.Elapsed times 1000.0, so the value is already in milliseconds. The attribute text is what is wrong, not the arithmetic, so I only correct the description to say milliseconds. In the split routine the loop runs while s is non-empty and calls s.IndexOf(Delimiter). With an empty Delimiter, IndexOf returns 0, never -1, so the loop never reaches the branch that adds the remaining Text and breaks. The rest of the loop then probably cuts nothing off and keeps going, or emits empty pieces. The simplest sensible result is to treat an empty delimiter like "not found" and return the whole Text as one piece. I extend the existing x == -1 check rather than adding an early return, and I update the comment that lists the edge cases. An empty Text still yields an empty array because the loop never runs.

ScaleSprite's ShellMethod text says ScaleFactor is in percent, yet the value goes straight to SetSpriteScale on both axes. I divide by 100.0f there, so 50 becomes 0.5. StretchSprite uses the same surface call with separate factors, and it probably needs the same check. Existing programs that passed fractions to ScaleSprite will now shrink, which I accept because the documented contract was percent. Tests should cover Split with an empty delimiter returning one piece, Split with an empty Text, and ScaleSprite at 100 leaving the size unchanged while 50 halves it.